When a G2KA cancellation is answered only after the wait is over, collecting the reply from the return directory marks the invoice as cancelled but loses the reason the user gave. The stored cancellation should keep the user's original reason.

`ProcessarArquivo` takes the reason as `pMotivo` and works out from the file name whether a reply answers an issue or a cancellation. When the reply comes in late through `BuscarRetornoDiretorio`, no caller has the user's reason to hand. So `pMotivo` is probably null, and `motivocancelamento` ends up without the text the user typed. The reason is not lost, though. It sits in the request we exported, under `Evento`/`Motivo`, in the `SolicitacaoCancelamento` directory, and that file has the same name as the reply. So for a `canc` reply with no `pMotivo`, I load that file and take the reason from it. An explicit `pMotivo` still wins. I prefer this to also saving the reason in the database when the request is made, because the exported request already holds it and no schema change is needed.

If the request file has been removed, the load will probably throw. Whether that is acceptable still needs a look. The test issues a G2KA note, asks to cancel it with "Valor errado", and lets the reply ("101") land after the wait. It then runs `BuscarRetornoDiretorio` and checks that `situacaonfse` is 4 and `motivocancelamento` is "Valor errado".